When the shared dictionary entry behind the button is removed, the subscription handler still tries to read that entry, so the button update fails. After a removal the button should show the default "Click me" text, as it already does after a clear.

Today subscription_Notified special-cases only SubscriptionNotification.DictionaryClear. For that reason it uses the XAML default "Click me". For every other reason it calls shDict.GetEntry(KEY).Value and casts it to string. When the entry under KEY has just been removed, there is nothing to read. GetEntry probably returns null or an entry with a null Value. That means either a null dereference right there or a null value that fails at value.ToString() in the Dispatcher.Invoke lambda. Either way the button never gets a sensible label.

A removal means the same thing as a clear for this button: the value is gone. So I'm adding SubscriptionNotification.Remove to the existing condition rather than adding a null check around GetEntry. A null check would also hide real faults on add or change notifications. The dispatch to the UI thread stays as it is. A test should remove KEY and check that the button reads "Click me", then check that a later update still shows the new value.